The recycled scroll list decides how many row items to create from the wrong height. It uses the content group's own size rather than the visible viewport's. It should size the pool from the viewport (for example 800 / 150 gives 5 + 2 = 7), so it neither creates too many rows nor leaves gaps when scrolling.

During setup, `itemHeightNPadding` is the item prefab's height plus the `VerticalLayoutGroup` spacing. `numItemsPerScreen` is then the number of rows that fit plus two spare. The height comes from `verticleGroup.GetComponentInParent<RectTransform>()`. `GetComponentInParent` checks the object itself before walking up the hierarchy, and `verticleGroup` has its own `RectTransform`. So the call returns the content group's rect, not the viewport's. The content's height has nothing to do with what is visible, and it probably grows with the list, so the count can be far too high or too low.

I'll go directly to `verticleGroup.parent` and take its `RectTransform`. That way the lookup cannot match the group itself. The code assumes the immediate parent is the viewport, as in the usual ScrollRect layout. If the hierarchy nests it deeper, or the parent is missing, this breaks, and I should check the scene setup. A test should fix the viewport and content at different heights and assert that the count depends only on the viewport: 800 / 150 gives 7.